When the stored connection settings for a named connection cannot be read, whether from a missing file, no matching row or a decryption error, the method silently returns an empty connection string. The client then fails later with a confusing error. The failure should surface immediately and say which connection is affected.

Today GetSifreliSqlBaglantiAdresi opens the local SQLite store through BaglantiSqlite, queries GirisBilgileri for the given baglantiAdi and uses the first row. Any exception is caught by a bare catch that returns String.Empty. That includes Rows[0] throwing when there are no rows, a missing file and decryption failures. The caller then builds a SqlSugarClient with an empty connection string. The real cause is lost, and the error shows up far from where it happened.

I am replacing the swallow with a throw of InvalidOperationException. Its message names baglantiAdi and says the settings could not be read from Brineria.db, and it wraps the original exception as the inner exception so the root cause is kept. I'm leaving the explicit String.Empty returns inside the try alone. Only the catch changes, and the comments need updating to match.

Callers that relied on getting an empty string probably need a look, because they will now see an exception. A test should check that a connection name with no row throws InvalidOperationException, that the message contains the name, and that the inner exception is not null.